Loading track line files sometimes fails with "The file format seems to be corrupted" even though the file is intact. This happens when the underlying stream returns fewer bytes per call than requested, as network or buffered streams can. Valid files should load no matter how the stream delivers its data. Only genuinely truncated files should be reported as corrupted.

The reader calls _stream.Read once for the 4-byte axis length and once for the axis payload of sizeaxis bytes. It treats any return value other than the requested count as corruption. Stream.Read may legitimately return fewer bytes than asked without being at end of stream, so a short read on a healthy file throws InvalidDataException. The fix is a small private helper that loops on Read, advancing the offset and shrinking the remaining count. It stops only when the count is satisfied or Read returns 0. The existing comparison against the requested size then keeps its meaning: a mismatch now really means end of stream.

I keep the existing exception and message so callers see no change for real truncation. Other Read calls further down, for example where the reference track name bytes are read, probably have the same single-read pattern and still need a look. A test should feed a stream that returns one byte per Read and check that the line parses. It should also check that a truncated stream still throws.